Sometimes the TCP server stops accepting new clients after one client disconnects. This happens when a client says goodbye very quickly. The server should reliably accept the next client once the current one has finished. Right now the server can get stuck and refuse every later connection.

In the accept loop, once `AcceptTcpClient` returns, the connection goes straight into `new ServerThread(connection)`. Only after that does the code set `clientAllowed = false` and call `listener.Stop()`. The comment says further connection attempts are refused until the current client has said goodbye. If that goodbye comes before the accept loop reaches those two lines, the loop overwrites the thread's reopen. `clientAllowed` then stays false and the listener stays stopped, with no client left to reset them. I still need to check in `ServerThread` exactly how it restarts the listener.

I will fix this by ordering the statements rather than adding a lock. I close the gate and stop the listener first, then start the thread, so any reopen from the thread always comes last. A test should connect, send goodbye at once, and then confirm that a second client can connect.